The navigation test covers "previous" only in its default mode and in the target-layer mode. The global mode has no test: it should go back to the entry just below the top of the navigation stack, whatever layer that entry is on. Add coverage so regressions in it get caught.

The test builds navigations with the Nav helper: open, toggle, back (a plain previous on c), and layerBack (a previous on p with previousNavigation set to PreviousNavigationType.targetLayer). It then clicks through them and checks the isOpen state and the Stack contents. Nothing sets previousNavigation to PreviousNavigationType.global, so that branch of the previous logic is never exercised. I want a check that global goes to the entry one below the top of the stack on any layer. That is easiest to see right after Click(open), when the stack is a, b, c.

I'll create a second previous navigation on c, set it to global, click it, and assert that b is open and c is closed. Then I'll click open again so the stack should be back to a, b, c. That way the existing back click and its assertion of a, b still run from the state they expect, and nothing after them has to change. I'm not asserting the stack after the global click. The assertion that already follows back checks the stack, so it probably also catches it if reopening failed to restore a clean stack.